The Google Play "rate us" reward is tracked with the Weibo reward's flag. Players who already got the Weibo reward can't get gold for rating on Google Play, and rating first blocks the Weibo reward. Each reward should have its own record, given once.

Right now the rate-us coroutine opens the Play Store page. It then checks storedata.WeiboDone and, if that is false, shows the popup, sets WeiboDone to true, credits 5000 gold through PurchaseItem(-5000), saves and calls FacebookAddMoney. The else branch also compares WeiboDone to localacquired. So two unrelated rewards share one persisted boolean, which is probably a copy-paste from the Weibo handler. I want a dedicated RateUsGooglePlayDone field on storedata, used both for the check and the assignment and in the else branch.

The new field has to be declared wherever storedata's other flags are, and also saved and loaded with them. Otherwise it resets each session and the gold can be claimed again. Existing saves have no value for it, so it should default to false. The leftover "Weibo like" debug message is cosmetic. A test should check that the Weibo and rate-us rewards pay out independently, and that each pays only once across a save and reload.